The snapshot-settings reader in the device setup helpers still checks its result against the old ErrCode.HPR_OK code. Every other setup helper is moving to the single ALVOVIA_RESULT set. Bring this one into line so that success is judged and reported the same way everywhere.

Right now the snapshot reader sends the command, runs the response through parsing (which may overwrite nResult), and only then compares nResult with (int)ErrCode.HPR_OK. If it differs, it returns early. The sibling helpers for logs, schedules, motion detect and pedestrian detect are all switching their success checks to ALVOVIA_RESULT.IVY_RESULT_SUCCESS. This file would keep judging success against a different enum. That only works if the two success values happen to be equal, and I shouldn't count on that. So I'll swap the comparison to IVY_RESULT_SUCCESS and keep the ordering exactly as it is: the check still runs after parsing.

The rest of the behaviour stays the same. A reply without an isEnable field still returns the result code and leaves the outputs untouched. The CynoNia.Cache using looks unused here, so I'll drop it, though I still need to confirm nothing else in the file depends on it. A test should pin down three things. A success reply fills in the snapshot settings. A parse-induced failure returns that code unchanged. A reply missing isEnable keeps the prior output values.